The ITextToPathConverter interface is declared twice in the same namespace: once next to the Inkscape-based converter and once in its own file. This duplication breaks or confuses the build. It should be declared once, and none of its Portuguese documentation should be lost.

Right now the file holding the Inkscape converter opens with its own full declaration of ITextToPathConverter. Its Portuguese doc comments explain three things: the conversion runs in one process, a null entry means the text could not be converted and the caller keeps the original element, and documentXml already carries the font fixes. The same interface with the same ConvertAsync signature also lives in a separate file in DorleLix.Modules.Shared.Features.Svg.SvgWorkspace, which has only brief docs, partly in English. Two declarations of one type in one namespace is a conflict. The standalone file is the natural home, so I keep it and delete the copy here, leaving only the converter class and its summary.

I can't simply drop the copy, because its docs are the richer ones. I move the remark, the null-entry contract and the documentXml param description into the standalone interface. Afterwards I should check that implementers and callers still resolve the single type. A build that compiles is the real check here. No behavioural test is needed.